Logging in with account and password misbehaves when a token from an earlier session is still stored. Even after a good login, the keep-alive check may not recognise the fresh session. Login should work regardless of any leftover token, and keep-alive should keep that session.

After a successful login, UserLoad stores the new F_UserToken under "Token" in PlayerPrefs and sets mUserAccount and mFID. It never touches SYLoadManager.Ins.MainUserInfo, yet ServerMessManager signs its requests with that user. A keep-alive sent right after login is therefore probably signed with a stale or empty identity and can come back as not alive. I'd rather fill MainUserInfo from res.data at the point the token is stored than make ServerMessManager read UserLoad's fields, because that would spread the change into every signed request. The account/password check in ServerMessManager is also likely picking up the stored token through WebRequestGet. Passing false there is meant to stop that, but I still need to confirm what that parameter controls.

The test LogsInWithAccountAndPassword should first seed PlayerPrefs "Token" with a stale value. After login it should call UserLoad.Ins.SendLiveMess and wait for the callback. It must assert true before the existing peer-takeover step checks the logout.